Templates cannot yet use page labels, the reusable template pieces kept in HL_PageLabel. Writing {HL.PageLabel ID="Name" } in a template should insert that piece, and any {HL.Config.X}, {HL.Label ...} or {HL.PageLabel ...} tags inside it should work as if they had been written in the template itself. Tags that appear in a label's output are also left unexpanded today.

Two smaller problems with labels should be fixed too. A static label ignores its parameters, so {$p} in its template should become the value of parameter p. An XSLT label whose template has leading whitespace should still load.

Today TransferLabelToHtml does a single pass over the text. It replaces {HL.Config.X} with the site setting when HL_Config has that column, and leaves the tag untouched when it doesn't. It then replaces each {HL.Label ...} with GetContentFormLabel's output. That is all it does. Nothing handles {HL.PageLabel ...}. Any tag that comes out of a label's output also stays literal, because the label substitution runs last and nothing runs after it.

The wanted behaviour is that a page label's Template is treated as part of the template. That means expansion must reach into inserted content. I'll loop: each pass replaces page labels, then config tags, then labels. The loop stops as soon as a pass leaves the text unchanged, and it never runs more than five passes. A recursive expansion would be more direct, but a page label that includes itself, or two that include each other, would never end. The fixed cap bounds that without cycle tracking, and the "no change" check keeps the common case to one or two passes. Unknown config tags are returned as they are, so they never count as a change and never keep the loop alive. Page labels go first in each pass so that config and label tags inside them are handled in the same pass.

To resolve a page label, I'll take the first name="value" pair in the tag with the existing Attribute regex and look the name up with a GetPageLabelByName method on PageLabelBll, which I still need to check exists there. The ID must therefore be the tag's first attribute. A tag with no attribute, or a name with no row, turns into an empty string rather than being left in place. That keeps broken tags off the page and stops them being matched again on later passes. Building PageLabelBll without a Conn means each tag opens its own connection. That is acceptable for the few such tags a template has, but it is probably worth caching later.

In GetContentFormLabel, static labels currently return the template verbatim, even though the parameter loop already works out each value from the tag or the default. I'll record those values in a dictionary while the loop runs. In the static branch, each {$name} then gets the value. This mirrors how the XSLT path sees parameters as xsl:param, so one notation serves both kinds of label. Parameters with empty names are already skipped, and any {$x} without a matching parameter stays as written.

For the XSLT path, the template is fed to XmlReader unchanged. A template saved with a leading newline before its XML declaration probably fails to load, since the declaration must come first. Trimming the template before loading it fixes that and leaves everything else alone. The doc comments on the class, on TransferLabelToHtml and on GetContentFormLabel need updating to describe page labels, the nesting limit and {$p}.

Tests should pin down several things:
- A page label whose template holds a config tag and a label tag comes out fully expanded.
- A page label nested inside another one expands too.
- A self-including page label stops after five passes instead of hanging.
- A missing or unnamed page label yields an empty string.
- An unknown {HL.Config.X} survives unchanged.
- A static label given p="v" replaces {$p} with v and falls back to the default when p is omitted.
- An XSLT template starting with whitespace before its declaration transforms correctly.